The stats helpers in the ShopLocal module, and the achievement progress lookup beside them, all hold the stats object in a one-letter local named `s`. That makes the code harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now `setStatsValue` and `incrementStatsValue` each load a JSONObject through `getStats(best)` into a local called `s`. They write `s[key]` and save it back with `saveStats`. The increment path reads `s[key]` into `node`, treats a missing key as 0, and stores `val + cur`. The achievement progress getter in the other file does the same thing: it picks best or current stats by `AchievementType.Total` and reads `s[category]`. None of this is wrong. The name `s` just tells a reader nothing. So this is a pure rename to `stats`, done in both files so the module stays consistent.

I'm keeping it to the local name only. I'm not touching the null check, the `AsInt` reads, or the `best` routing, because folding in cleanups would turn a no-risk rename into a behaviour change. A test, if one exists, should still show that the first increment by 5 on a missing key stores 5, and that Total reads the best record.